The updater installs a downloaded file without checking its hash whenever the update information gives no SHA-256 value. An update should only be applied after its hash matches an expected value. If no hash is supplied, the download should be discarded like a mismatch.

Right now the updater first drops the temp file if it is missing or smaller than 1024 bytes. It then compares GetSha256(temp) against `sha`, but only when `sha` is not null or whitespace. So an empty or missing hash skips the check entirely, and the flow goes on to build update_launcher.cmd and swap out the current executable. I want verification to be mandatory. I will drop the guard and always compute the hash and compare it case-insensitively. A blank `sha` then never equals a real digest, so the file is deleted and the method returns. That is simpler than adding a separate "no hash" branch with its own early exit.

One edge case still needs a look. If `sha` can actually be null at this point, `sha.Equals` throws instead of returning cleanly. I need to check where `sha` comes from and whether a surrounding handler covers that path. Tests should cover three cases. An empty hash should delete the temp file and write no batch file. A wrong hash should do the same. A matching hash in different letter case should let the update continue.